The running-status enum that says which end a batsman is heading for, or has reached, currently sits inside the batsman class as CBatsman.m_eRunningStatus. Its m_-prefixed name reads like a field, not a type. The striker run, cancel-run and complete-run states, the module handler's run-out checks, and probably other code all depend on the batsman class just to set or compare a running status. The running status should live with the batsman running-state code under a properly named enum type. Every use should refer to it there, so that call sites read clearly and behaviour stays exactly the same.

Today the striker run state picks its destination from the parity of m_ProvisionalRuns. An even count sends the striker toward m_NonStrikerEndPosition with status RunningForNonStrikerEnd. An odd count sends the striker toward m_StrikerEndPosition with RunningForStrikerEnd. When CGameSettings.m_bCancelTheRunNow is set, both the end and the status flip, and the z is forced to 10.06f or -10.06f. The same flip happens later, in the update branches, before the foot position is re-read. Every one of these assignments names the enum as CBatsman.m_eRunningStatus, a type nested in the batsman class with a member-style name.

I want the enum to be CBatsmanRunningState.ERunningStatus. That puts the running-status values next to the running-state logic and gives the type a proper E-prefixed name. I could keep a type alias in CBatsman so call sites stay untouched, but that would keep the misleading name alive and leave two spellings for one type. A plain rename at every use is clearer. The members keep their names: RunningForNonStrikerEnd, RunningForStrikerEnd, ReachedNonStrikerEnd and ReachedStrikerEnd. Only the qualifier changes, so no branch or comparison behaves differently.

In this file I only touch the qualifier on the status assignments. The parity test, the cancel handling, the z values and the ±5.004f halfway checks all stay as they are. Other files also need the new qualifier. The cancel-run state swaps both batsmen's statuses. The complete-run state compares against the crease z positions and the Reached statuses. The module handler's run-out checks pick which batsman to test by status. The batting-hand comparison in the wide-ball check should also move from eBattingType.Right to CPlayerModel.EPlayerHandness.Right. The ERunningStatus property on the batsman must now be declared with the new type. I still need to search the whole project, including serialized data and inspector fields, for any leftover reference to the old name.

Since this is a pure rename, the compiler is the main check. Behaviour should still be pinned down. A test should confirm that an even provisional-run count yields RunningForNonStrikerEnd, and the cancel flag yields RunningForStrikerEnd. A second test should check that the cancel-run state swaps both batsmen's statuses. A third should check that the run-out checks still pick the right batsman for each status.